The server never starts its service-discovery host, so clients on the network have no way to find this server's endpoints. It should start along with the other server services, before the scheduler, and stop with them. Otherwise clients must be set up by hand.

Startup creates and starts the CharmSysCloudService on the app session, and then starts the scheduler last, after everything its jobs depend on. Nothing in that sequence brings up the ServiceDiscovery.ServiceDiscoveryHostService, so its endpoint is never served. I will start it right after the cloud service and before the scheduler. I will get it from ServiceLocator.Resolve rather than constructing it the way the cloud service is built, because hosted services such as IntegrationServiceHostService take their dependencies through the constructor. I will also keep it in a _serviceDiscoveryHostService field, which has to be declared, and bring in the Server.Common namespace.

Several things still need a look. IntegrationServiceHostService hides Start with `new` so that it opens its WCF host. If the discovery service does the same, the field must have the concrete type, or a call to Start will skip opening the host. Shutdown should call Stop on this service so the host closes. If the port is already taken, the host's Open throws during startup. A test should check that the discovery endpoint answers once startup finishes and is gone after shutdown.